When a TensorFlow Serving deployment or removal cannot read the instance's models.config, say because of a dropped connection, the code treats the read as an empty model list. It then writes back a config that holds only the model being changed, and every other deployed model loses its entry. A failed read should stop the update and leave the existing config as it is. A first deployment, where no config file exists yet, must keep working.

ReadModelsConfigAsync runs `cat {configPath}` and ignores the error output. If the command fails, or returns nothing, it hands back an empty `model_config_list`. The add path and the removal path both parse that result with tfConfigManager, change the list, and regenerate the whole file. So a transient failure looks the same as "no models yet", and the write-back erases the entries. The existing comments even admit this. The root problem is that "file missing" and "read failed" come out as the same value. To keep them apart, I'll run `test ! -e {configPath} || cat {configPath}`. A missing file then counts as success with empty output, while a real failure stays a failure. On `!success` I'll throw an InvalidOperationException that carries the error text. An empty but existing file still reads as an empty list.

Throwing matters more than returning null, because both callers sit before the write and an exception stops them without my adding checks. I still need to look at how the exception travels through FinalizeDeploymentAsync and any surrounding catch. I'll also update the comment in the removal path. The test should stub ExecuteCommandAsync to fail, call FinalizeDeploymentAsync on a TensorFlow Serving instance, and assert that no `cat >` write command is ever issued.